The garden screen's event navigation has no test coverage. Nothing checks that tapping the event NPC opens the dig event, that Inarin's island box leads to Omikuji and back, or that the home, diet and room buttons send the player to the right scenes. Please add a regression test that walks these routes so future changes cannot quietly break them.

The existing tests drive the game through a GameRun helper. They use OpenOwnGarden, run.Do with "tap", "wait" and "scene" commands, and then check run.Scene or run.Screen output. None of them covers the event NPC on the garden, the Inarin boot mode, or the plain home and diet exits. I'll add one Fact that follows a single route. It taps SpriteNPC and expects the EventDig scene, with StaticManager.eventDigId set to "000002". It then sets StaticManager.gardenBoot to Garden.BootMode.Inarin and reloads the Garden scene. I write that as global::Garden because the test class already has a Garden path prefix.

From there, the InarinBox tap should land on Omikuji. Its BackButton should bring me back to the island, and I pin that by checking that the UserNameLabel reads "イナリン". I also want BtnHomeIcon followed by DietIcon to reach Diet. Last, with StaticManager.roomUserId set to 1002, reloading Garden and tapping BtnHome should open Room. Because the static fields are set directly, other tests may see them if state leaks between runs. That probably needs a check, unless GameRun resets it.